Changing calibration or correction settings while a sweep is running can crash or silently break the results evaluation. UpdateCalibrationAndCorrectionFactors clears and refills the calibration and correction lists, and ThreadSafeEval can read those lists at the same moment on another thread. This produces out-of-range exceptions that nothing catches, or values built from half-updated data. Users should be able to adjust calibration mid-sweep without the measurement thread failing. At worst, an affected result batch should be dropped and logged rather than crashing the sweep.

UpdateCalibrationAndCorrectionFactors sets IgnoreResults before rebuilding the lists and resets it at the end. ThreadSafeEval checks IgnoreResults only once, before it starts the loop over mResultList. So an evaluation that passed that check can still be inside the foreach when the rebuild begins, and it then indexes lists that are being cleared. The flag only guards entry to the loop, not the loop body. The existing catch only handles IndexOutOfRangeException. List indexer failures throw ArgumentOutOfRangeException, so those escape the handler.

I'll add a private readonly lock object and take it in two places: around the whole body of UpdateCalibrationAndCorrectionFactors, and around the foreach over mResultList in ThreadSafeEval. That makes the rebuild and the per-result evaluation mutually exclusive. I'm not reusing mIgnoreResultsMutex, because the IgnoreResults setter probably takes it. Holding it across the rebuild would mean re-entering it from that setter, which is awkward to reason about, and a plain Monitor lock is simpler. The event firing with tmpGainDatasets stays outside the lock, so subscribers never run while it is held. I'm leaving the IgnoreResults flag in place. If an exception hits mid-rebuild, results stay ignored as before, and the lock is released by the lock statement.

I'll also add a catch for ArgumentOutOfRangeException that logs the same message as the existing IndexOutOfRangeException handler, so any remaining range failure is logged instead of killing the eval thread. A test should run repeated calibration updates concurrently with ThreadSafeEval calls and check that no exception propagates and that each result uses either the old or the new factors, never a mix.